The test that checks HostServices picks up an external ConfigService.config file next to the app's configuration file is fragile. It assumes no such file exists beforehand, so a leftover file from an earlier interrupted run makes the default-binding assertion fail. When it finishes, it deletes the file outright, which destroys any real ConfigService.config that was already in that directory. The test should start from a known state and leave the directory exactly as it found it.

Right now the test asserts that the default binding is a CustomBinding containing CompactMessageEncodingBindingElement. It does this before touching ConfigService.config and before entering the try block. It then writes a basicHttpBinding override, checks that the configured binding becomes a BasicHttpBinding, and in finally deletes the file unconditionally. If a stale ConfigService.config is sitting in the config directory, the first assertion sees the override rather than the default and fails. If a legitimate file was there, the finally block wipes it out. Because the first assertion and the write both sit outside the try, a failure there also skips cleanup.

I'll read the existing contents first, keeping null if the file is absent, and then delete the file so the default-binding check runs against a clean directory. I'll move that assertion and the write inside the try so cleanup always runs. Finally either deletes the file or restores the saved text, depending on whether anything was there before. File.Delete is a no-op for a missing file, so no extra existence check is needed. Saving the contents as text is enough here, though attributes or encoding quirks of a pre-existing file probably aren't preserved exactly. The test should pin down the default binding on a clean directory, the override once the file is written, and the directory's original state afterwards.